A damaged save file breaks the game. If Bybin.txt is cut short or otherwise unreadable, loading throws instead of starting as if there were no save, and the next save fails in the same way, so the bad file is never replaced. Any other .txt file in the save folder, such as a stray notes.txt, is also taken for the save and read. When reading fails, the file can be left open. An unreadable save should count as no save, the next save should overwrite it, and only Bybin.txt should count as the save.

Today CreateSaveGo walks every file under the save path and treats any name ending in ".txt" as the save. It then opens Bybin.txt in either the Resources or persistent path and deserializes it. Any other text file beside the save makes it read Bybin.txt whether or not that file exists. The load path deserializes outside its try block, so a truncated file throws to the caller, and its own comment says so. The money-reading method and both other sites call Close only after Deserialize, so a throw leaks the handle, and on some platforms that probably blocks rewriting the file.

I will match the exact name "Bybin.txt". In CreateSaveGo I wrap the deserialize in a using block and catch only SerializationException. The Save it already holds, probably a fresh one built earlier, then gets the current integral_max and money, and the caller writes it, which replaces the corrupt file. I catch only that one exception there on purpose. An IO failure is a different problem and should still surface. In the load path I move the deserialize inside the existing bare try, so a broken save is treated like none and the stream is disposed either way. The money-reading method only gets a using block, because its callers may rely on the exception. That needs a look.

The test should pin down three things. A notes.txt next to the save must not change the money or best score shown. A Bybin.txt holding plain text must load as a fresh game, showing "3/3" hp, without throwing. After Money(2) saves over it, a reload must show "2", which proves the bad file was overwritten rather than kept or left locked.